When the membrane print page opens while the plotter is missing or unavailable, the unavailable flag is set, but the Print command is not told to re-check whether it can run. The Print button can therefore look enabled until the application status changes. The page should show the correct availability and Print state from the moment it opens, the same as after a later status change.

In Initialize, I set IsPlotterUnavailable from _applicationStatus.Status, true only for NoPlotter or PlotterUnavailable. I do not call PrintCommand.NotifyCanExecuteChanged there. The status-change handler sets the same flag and does raise that notification, inside _dispatcher?.Invoke. So the two paths have drifted apart. The command's CanExecute probably depends on the flag, and at startup nothing tells bound controls to re-query it. I could just add the missing notify call to Initialize. But the same condition is already written twice, and a third copy invites the next drift. Instead I'll move the flag assignment and the notification into one private method, UpdateAvailabilityState. Initialize calls it directly, and the handler passes it to the dispatcher. If _dispatcher is null, the handler still does nothing, as it does today. Initialize must still subscribe before this first update, as it does now.

A test should build the view model with the status set to NoPlotter, and again with PlotterUnavailable. After Initialize, IsPlotterUnavailable should be true and PrintCommand.CanExecute should report false, with CanExecuteChanged raised. Any other status should leave the flag false. A later status change should still update both.